The generated protobuf serializer code does not build against the ProtoBuf library the project uses. Every Write method that emits a field header for an integer, boolean, long or enum field names the varint wire type with a spelling the library probably does not provide, so the whole ProtoSerializer partial class fails to compile. The serializers for packets such as the labyrinth, daily dungeon, hero tower, guild and board quest messages need to compile again and keep writing exactly the same bytes on the wire, so client and server stay compatible.

Each hand-written or generated Write method in the ProtoSerializer partial class follows the same pattern. It reads a field off the packet, such as biPlayNo, eTheme, iGrade, bClear or iStep. It calls ProtoWriter.WriteFieldHeader with the field number, a WireType member and the writer, and then calls WriteInt32, WriteInt64 or WriteBoolean, or a switch over the enum. For every scalar field the WireType argument is written as WireType.Varint. Length-delimited fields use WireType.String and are written correctly.

The problem is the member name. The ProtoBuf library this project references probably spells the varint wire type as WireType.Variant. Some later releases of the library offer Varint, which is probably why the wrong name crept in. Against the version in use, every reference to WireType.Varint is an unknown member, so nothing in this class compiles. The same mistake appears across many partial files of ProtoSerializer, not only this one. They use both the short WireType form and the fully qualified global::ProtoBuf.WireType form.

The fix I want is to spell the member the way the referenced library does: WireType.Variant everywhere the varint header is written. I considered two other options. One is upgrading the ProtoBuf package so that Varint exists. That is a much larger change and would touch reader and writer behaviour across the whole protocol. Another is some local alias, but an enum member of an external type cannot be aliased, and wrapping WriteFieldHeader just to paper over one name would add indirection to hundreds of call sites for no gain. Renaming the argument is the smallest change that matches the library the code is already written against.

The wire output is the concern that makes this safe. Variant and Varint name the same protobuf wire type, so the tag bytes written for each field number should not change. The field numbers, the order of the writes and the values passed to WriteInt32, WriteInt64 and WriteBoolean all stay exactly as they are. The enum switches, such as the one over EDungeonTheme or EBoardQuestSlotID, keep their case mapping. I must not touch the WireType.String headers, for example the DateTime dtNow field on GD_DENY_FROM_GUILD_NOT. I must also leave the sub-item handling around StartSubItem and EndSubItem alone. Only the varint headers are wrong.

Because the partial class is split over many files, I have to change all of them together or the build still fails. That includes the packet serializers shown here and the enum serializers for EGUITopWindow, EInventoryCategory and EMarbleCostType. It also includes the GS_ITEM_SOCKET_APPLY_ACK, board quest, guide quest, gigantic boss and labyrinth ack writers, plus other partial files I still need to search. Searching for every remaining Varint across the project is the way to be sure none is left. I should also check whether any Read methods compare against WireType.Varint. If they do, they need the same spelling.

For testing, the first check is simply that the project compiles. Beyond that, a test should serialize a few representative packets and compare the bytes with a known-good encoding. Good candidates are BS_LABYRINTH_REPICK_ILLUSION_CARD_REQ with a biPlayNo, a daily dungeon request carrying eTheme and iGrade, and an ack with a bClear flag. The test should pin down that each varint field header carries the varint wire type for its field number. It should also check that the messages round-trip through the matching Read methods unchanged.